The interop helper that sinks running document table events uses enum parameter type names that do not match the names the Visual Studio SDK declares: VSRDTFLAGS and VSRDTATTRIB. The interop interfaces in related files do the same with the synthetic region and editor property enums. Anyone comparing the interop layer against the SDK headers, or switching to the SDK's own interop types, has to map these names by hand, and the implementing methods may stop matching their interfaces. The interop layer should use the SDK's enum names throughout, with no change in behavior.

The helper implements the running document table event callbacks: OnAfterFirstDocumentLock, OnBeforeLastDocumentUnlock, OnAfterAttributeChange and OnAfterAttributeChangeEx. Each one reads its delegate field into a local once, calls it when it is not null, and passes the arguments straight through. The lock callbacks take a VSRDTFLAGS, and the attribute callbacks take a VSRDTATTRIB. The SDK calls these enums _VSRDTFLAGS and __VSRDTATTRIB, leading underscores included, so the names in this file have drifted from the declarations they are meant to mirror. The interop interfaces elsewhere have the same drift: vsChangeSyntheticRegionFlags, vsSyntheticRegionEvent, vsFindSyntheticRegionFlags and vsEditPropId, where the SDK names are CHANGE_SYNTHETIC_REGION_FLAGS, SYNTHETIC_REGION_EVENT, FIND_SYNTHETIC_REGION_FLAGS and VSEDITPROPID.

I am renaming the types to the SDK names. Adding aliases, or keeping both names side by side, would only preserve the confusion. Method names, parameter order and the null-checked invocation stay exactly as they are. The underlying values are unchanged, so the COM marshalling should not change either. The one thing to confirm is that the renamed enum declarations keep the same underlying integer type and member values.

Because these methods implement interface members, the sink interface has to use the same enum names. So must the delegate types: DocCookieLockEventHandler, DocCookieAttribChangeEventHandler and DocCookieAttribChangeExEventHandler pass the enum to handlers unchanged. The enum declarations themselves need renaming, and every subscriber that names the old types needs updating. A project-wide search for each old name should catch the remaining references. I also want to check the stray tab indentation on OnBeforeLastDocumentUnlock while I am in that method.

There is little new behavior to test. The build itself confirms that the interfaces and their implementations still match. A useful small test would invoke each callback directly, with one handler attached and with none. It should assert that the handler receives the same cookie, flags and pointer values it was given, and that the callback does not throw when no handler is attached. A check that the enum values are unchanged would also catch an accidental renumbering.